The stability report of frmBsmbpt is written to the Windows system folder as KQBSMBPT.doc. Loading it back from Documents\CalviMex, as Command1_Click does, then fails, and writing into the Windows folder is often refused. The report should be written to Documents\CalviMex, the same place the English report uses.

Today the routine opens file number 5 in Output mode at the Windows special folder plus "\KQBSMBPT.doc" and writes RTF into it: the font table, the A4 page size and margins in twips, and a footer with a PAGE field. Command1_Click reads the report from Documents\CalviMex, so the user never sees what was just written. On many machines the Windows folder probably cannot be written to at all. The English report already writes to MyDocuments\CalviMex, so I point this one at that same path. I don't invent a third location. The RTF content and the .doc extension stay as they are, and I update the comment to say why the path is what it is.

An edge case is that the CalviMex folder may not exist. Output mode creates the file but not its folder, so it still needs a look whether something creates the directory first. frmCDNgang gets the same kind of fix for its KQCDNgang.kq file. A test should run the form, then check that Documents\CalviMex\KQBSMBPT.doc exists and that its RTF parses to the expected report text.